The version-check page stores the full Play Store listing URL in a constant called AppId. The name suggests a bare package identifier, which misleads anyone reading or editing the code. The constant should be named for what it holds, with no change in behaviour.

In PublishedVersionPage the constant AppId holds a complete Play Store details URL, not a package id. On each appearance the page passes it to VersionChecker.CheckAndNavigate along with CurrentVersion. A maintainer who trusts the name could replace the value with just the package name, and then the check would probably receive a value it can't use. Renaming it to StoreUrl makes the name match the contents. I prefer this to keeping the name and trimming the value to a bare id, because that would also mean changing how VersionChecker builds or fetches the URL. The rename touches only this page.

Inside this page, the constant is declared in one place and used in one place, and both get the new name. The value, the placeholder id and CurrentVersion stay as they are. I still need to check whether VersionChecker's parameter is also called something like appId. If it is, renaming it would keep the two consistent. Since behaviour should not change, the only thing to verify is that the project still builds and that the page still triggers the check when it appears.